When a zone in the login server selection UI contains no servers, opening it fails. The page setup unconditionally initializes the first page entry even when no page items exist. The first-page item count is also computed from a formula that gives a nonsensical value when the server count is zero. Empty zones should display cleanly with no pages and no server entries, instead of crashing.

The page-building code always calls _serverPages[0].Init with a label derived from serverCount. When pageCount is zero, no page items are added to _serverPages in the loop just before, so indexing element 0 probably throws. Separately, when _currentPageIndex is 0, listCount is computed as serverListCount - ((serverListCount + ServerMaxCount - 1) / ServerMaxCount - 1) * ServerMaxCount. With serverListCount at 0, the integer division yields 0, the inner term becomes -1, and the result is ServerMaxCount rather than 0. That would make the loop over _serverInfoItems show entries that don't exist.

I'll guard the first-page Init with pageCount > 0 and short-circuit listCount to 0 when serverListCount is 0. I'm not rewriting the formula, so non-empty zones keep exactly the same label and count. The later loop starting at index 1 already does nothing when the list is empty. Tests should cover a zone with zero servers (no exception, no items shown), plus exact multiples of ServerMaxCount and a single server, to confirm first-page labels and counts are unchanged.